On the profile edit screen, the privacy labels for birthday, constellation, age, job, blood type and hobby can show a different visibility than the one the screen actually tracks and will save. Also, when a profile update fails and the server's error popup appears, the screen treats the edit as saved and the save-name button stays unusable, so the user cannot retry. The labels should match the stored settings, and a failed save should leave the user free to try again.

When the screen loads user data, it copies each open-type value into its own fields, such as hobbyOpenType, which it also passes to profileFriendOpenManager. The assignments appear to sit inside a conditional block, so they probably do not always run. Right after that, the labels are filled straight from userData.*_open_type, not from those fields. Whenever the fields keep an earlier value, the label shows one setting while the screen holds and later saves another. I will feed FriendOpenSetString from birthdayOpenType, constellationOpenType, ageOpenType, jobOpenType, bloodTypeOpenType and hobbyOpenType, so each label reflects what the screen will actually send. I prefer this to writing every field unconditionally, because the guard may exist on purpose to keep local edits.

In the update response handler, the else branch shows the server message in a popup, so it is the failure path. Yet it sets savedEditFlag to true, which marks the edit as saved. I will set savedEditFlag to false there and turn btnSaveName back on, assuming it was disabled when the request went out; that needs a quick check. savedHobby is still cleared, as before. A test should check two things. First, after a failed update the button is enabled and the flag is false. Second, when the guarded assignments are skipped on load, each label matches its stored field, not the incoming userData value.